Scale2d cannot compare two scales within a given tolerance, check proportionality with an explicit tolerance, or be multiplied by a number or another scale. Calling code needs these to match Scale3d and the other geometry value types.

Right now Scale2d's parameterless IsProportional forwards to IsProportional(Tolerance.Global), so the overload that takes a tolerance has to exist. The equality operator is documented as using the global tolerance, so it probably depends on a tolerance-based equality check too. I still need to look at how it is written. I am writing Scale3d's versions at the same time, so the 2D type should match them. IsEqualTo compares each component separately against tolerance.EqualPoint, unlike Point2d, which uses Euclidean distance. IsProportional compares the absolute values of the components, so a mirroring scale such as (-1,1) counts as proportional. The documentation comment should say so.

MultiplyBy and PostMultiplyBy copy `this`, change the copy's fields and return it. That keeps value semantics, and the receiver is never modified. PostMultiplyBy multiplies component by component. Tests should cover: (-1,1) is proportional and (1,2) is not; a difference of exactly EqualPoint still counts as equal, because the check is inclusive; a negative factor is handled; and the original scale is unchanged after either multiply.